The SDK formats date query parameters with the current thread culture. On machines set to a non-Gregorian or other unusual culture, the year or digits may come out differently, and the server then gets wrong or unparseable dates. Dates should always go out in the same form, whatever the client's culture.

In StockCountClient the fromDate and toDate filters are built with interpolation format specifiers like {request.FromDate:yyyy-MM-dd}. This goes through the current culture's DateTimeFormatInfo, so the calendar comes from that culture. A culture whose default calendar is not Gregorian, such as Thai Buddhist, would give a different year. The server probably expects Gregorian ISO dates. I'll call request.FromDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for ToDate, inside the existing HasValue guards. I'll also add the System.Globalization using.

I could wrap the whole interpolated string in FormattableString.Invariant, since each one in the same block holds only the date value. Calling ToString directly matches how the other clients are being fixed: OpeningStockClient, DeliveryClient, ShiftClient, CrmReportClient and the rest. The yyyy-MM-ddTHH:mm:ss forms in StockReservationClient need the same treatment. A test should set CurrentCulture to something like th-TH and check that the query string holds the Gregorian yyyy-MM-dd value.